The editor plug-in crashes with a NullReferenceException while validating the rinsing sequence. This happens when one of the 2nd, 3rd or 4th rinsing sequence combo boxes has a step controller with no symbol value behind it, for example on a machine variant or recipe where that slot is not populated. A missing slot should simply be skipped. The remaining slots should still get their "none" constraint errors set or cleared as before. Today the whole editor fails instead of showing the validation state, and that blocks users from editing the recipe.

The validation routine looks at the `rinseSequence` array and treats the value 32 as the marker that decides which later slots must also be 32. It finds the first slot holding 32. Every following slot that is also 32 has its constraint error reset. Any following slot that is not 32 gets `Properties.Resources.ErrorRinsingSequenceNone`. If no 32 is present in the first three slots, all three dependent combo boxes are reset. Each of these updates goes through the same chain: cast `m_ComboBoxRinsingSequenceNth.Controller` to `PropertyStepController`, take its `SymbolValue`, cast that to `ISupportConstraintError`, then call `ConstraintError.ResetError()` or `SetError(...)`.

The crash comes from the `SymbolValue` step. A direct cast of a null reference to an interface gives null and does not throw. The following `.ConstraintError` access on that null is what fails. So whenever a combo box's controller has no symbol value attached, the validation aborts part way through. Slots that were not yet visited keep stale error state, and the exception reaches the editor.

My fix is to make the member access after the interface cast null-conditional, in every branch and for every slot. When the symbol value is null, that one update becomes a no-op and the method carries on with the other slots. I am deliberately keeping the direct cast instead of switching to `as ISupportConstraintError`. With `as`, a symbol value of an unexpected type would be silently ignored. With the direct cast, it still throws an InvalidCastException, and that kind of wiring mistake should stay loud. I also prefer guarding each call over an early return when any symbol value is null. An early return would leave the populated slots without up-to-date error state. The branching logic and the slots it touches stay the same, so for fully populated controllers the behaviour does not change.

This guard is narrow. It only covers a null `SymbolValue`. If `Controller` is null or is not a `PropertyStepController`, the code still throws. It also still throws if `ConstraintError` itself returns null on a valid symbol value. I am assuming the symbol value is the piece that can legitimately be absent, and the other two are wiring invariants. Whether `ConstraintError` can ever be null on an implementing type still needs a look. If it can, it would need its own `?.`.

The same repeated expression appears in every branch, so all of those spots need the same treatment. Missing one would leave a crash path in only some of the four branches, which would be hard to notice. A small helper per combo box would remove the repetition, but I am keeping this change mechanical so the validation logic stays easy to compare with the current behaviour. The first slot's combo box is not touched by this routine, so nothing changes for it.

A test should set up the three dependent combo boxes with one of them having a null `SymbolValue`, then run the validation for each branch: 32 in the first slot, 32 first in the second, 32 first in the third, and no 32. Each run should complete without throwing. The populated slots should end up with their constraint error set to `ErrorRinsingSequenceNone` or reset, matching what happens when all three are populated. A second case should confirm that a symbol value of the wrong type still raises an exception rather than being skipped.